Clicking the plan-purchase button in the main window skips the plan list entirely. It picks the default plan and orders it by WeChat QR code right away. Users should see the plans and pay modes, choose a plan and a way to pay, and only then get the QR code for that choice.

Today PlusBuyClick creates a PlusChargeViewModel and calls StartViewModel with no view attached. When the price list arrives and CostChargeModel changes, StartViewModel's handler calls SetSelectItem and then HandleCharge with ChargeType.WeiXin. So the default plan is ordered by WeChat before the user can look or choose. The fix belongs in both places. In PlusBuyClick, I create the view model, show a PlusChargeView window with that view model as its DataContext and the main window as its Owner, and then call StartViewModel.

In the view model, the property-changed handler should only call SetSelectItem. The view model also needs a command that takes a ChargeType, stores it in chargeType, and calls HandleCharge with it. The view's pay-mode buttons bind to that command. The view must exist with these bindings; it probably still needs a look.

I show the window before calling StartViewModel so the data arrives into a window that is already bound. A test should check two things: no order is placed when the price list arrives, and pressing a pay mode orders the selected plan with that mode.